Issue 15 is about settings in a project that never reach the built package. Examples: a project variable written as {Name} inside a property default or an environment value; arguments on a controlled service; the title a dialog sets for itself; an RTF resource used as a control's text; and the property of a combo box. An imported dialog whose SetProperty event points at a property that no longer exists should be reported as a compiler error, with no package written. A failed link should leave nothing behind in the output folder. Each case needs a test that reads the built MSI.

The compiler writes WiX from the project and runs the toolchain, so the only honest check is to open the resulting MSI tables. The test class already has _Export, which starts msiinfo to export one table. I also need the summary information for the per-language case, and that is another msiinfo verb. So I turn the process handling into a general _Run(program, arguments) and make _Export a thin call to it.

In the compiler today, ServiceControl gets Start, Stop, Remove and Wait but never Arguments. A dialog's title is always [ProductName] or the dialog id, even when the dialog has its own Dialog-type control with text. An RTF setting passes the resource name through as the text instead of the RTF content. ComboBox is created without its Property. SetProperty casts the argument straight to PropertyEntity, which breaks on an import whose target property is missing. The fixes live in the compiler, plus an InnerText setter on the service-argument wrapper. For properties, environment values and the vital ServiceInstall flag, I probably still need to look at how _L and the service code handle them.

Compiling and linking is not cheap, so I put cases 1–4 and 6 into one project built through a static Lazy<string>. Each fact then exports the table it cares about from that single MSI. The project has:
- two static variables, CompanyUrl and BuildTag;
- a HOMEPAGE property mixing a known variable, an unknown {Other} and a braced GUID;
- an ACME_TAG environment entry;
- an installed service tied to a real file and a controlled one with "/quiet";
- a ProgId with open and print verbs;
- an ExString registry value;
- a dialog with a titled Dialog control, a ScrollableText control bound to an RTF resource, a ComboBox on property MODE with one item, and a PushButton set to ShellExecute.

That button's setting has to go through the real UI reset, so I invoke uxReset_LinkClicked on a UISettingsShellExecute page by reflection, with a context whose section type is UIDialogsSection. The builder itself asserts there are no errors and exactly one MSI. A broken setup then fails loudly instead of surfacing as confusing table mismatches.

The edge cases matter most for variable substitution. Only a name that is a project variable may be replaced. {Other} and a GUID in braces must stay literal, so the property assertion checks the whole value. The registry case checks that the expandable prefix survives, so the stored value must keep its "#%" ahead of %USERPROFILE%. The service-install regex pins the error-control column to 1 | 0x8000, i.e. vital. The RTF case asserts the exact RTF string ends up in the Control table.

The remaining cases need their own projects. For languages, I use de-de and fr-fr with AllStandalone for language and platform on x86. I expect two packages whose summary templates read Intel;1031 and Intel;1036. For the dangling SetProperty, I export a dialog whose event targets CHOICE from one project and import it into a fresh project through the command controller. I then expect an error mentioning SetProperty and no *.msi in the folder. The compiler only reports this when not building a single dialog, which fits a full-project build. For the failed link, a combo box without a property gives list items with no key. I expect an error whose SubName is "light" and an empty output folder, so partial output must be cleaned up.

Each compile gets its own temporary folder through _NewFolder, so runs never see one another's output.